In a simulation build, subcharts marked as simulations are not numbered after the ordinary subcharts the way they should be. They should follow the non-simulation subcharts, each group sorted by name, so that simulation builds give every chart a predictable order.

CreateAndOrderSubchartsArray makes two passes. The first gathers non-simulation subcharts and the second gathers simulation subcharts. The second pass calls GetSortedList(FCKind.Subchart, FCSortOrder.ByName, false). The third argument is probably the "include simulation" switch, and it is hard-coded to false even though the method takes bIncludeSim. So the IsSimulationChart filter in that loop likely never sees any simulation chart, and those charts get no place after the plain ones. The fix is to pass bIncludeSim through. That way a non-simulation build still leaves them out, rather than always including them, which would ignore the caller's choice. I also want the comment to say the simulation group comes only for a simulation build.

A test should make one plain subchart and one simulation subchart, turn on the project's Simulation setting, and build. It should then check that the plain chart gets SUBCHART_ORDER_BASE and the simulated one gets the next number. The first pass, and how it treats bIncludeSim, still needs a look.